The drawing library and the section catalogue now use new names for element kinds, section shapes and line styles. The stiffened seated connector drawing code still uses the old names, so it no longer builds against them. It needs to compile again and produce the same drawings as before. That means the same plate outlines, the same line styles for hidden plates, and bolts that are drawn without extra annotation. Connector output must not quietly change.

The stiffened seated connector drawing still uses the old enumeration names. It disables Element.Graphic around dxfBoltsForGeneralSupport in the front view, and it draws the seat beam plate top view with LineStyles.Center. GetSupportWebBase checks SectionShapes.WF to return bf and SectionShapes.TWF to return b. Other connector files are moving to the new vocabulary: IMAGE becomes Dimension, DASHED_DASHED and lsDashed become Dash, ptLine becomes Lines, and Center becomes DashDot in the welded top plate. I am following that same mapping here, not adding local aliases or a compatibility shim, so the whole project speaks one vocabulary. Graphic therefore becomes Dimension. The comment above that call still says it "disables graphics", so the wording probably needs a look.

The risky spot is GetSupportWebBase. It falls through to 0.0 for any shape it does not recognise, so a wrong mapping would not fail to compile. It would quietly give a zero base and shift the drawing. WF has to map to I and TWF to T exactly. I should also check whether other support shapes are expected there. Other files in this connector family that use the old names need the same treatment. A test should pin down three things. GetSupportWebBase must return bf for an I section, b for a T section, and 0.0 otherwise. The front-view stiffener bolts must be emitted with dimensions disabled and the state restored after PopAll. The seat beam plate top view must use the dash-dot style.